The recording indicator control leaves its animation timer running or able to restart after it is disposed. Once a painted or disposed indicator goes away, a later program start from the host can switch the animation back on. Disposal should stop and release the timer and leave the host's program-state event, so a dead control never animates.

The control subscribes to the host's ProgramStateChanged when it finds an IProgramControlService, but it keeps no reference to that service, so it has no way to unsubscribe. It also never disposes animationTimer, so a later StartProgram can still reach the handler and re-enable the timer. OnPaintBackground stops the timer and restarts it based on the animationActive flag, not on whether the timer was actually running. That can probably turn the timer back on during a paint when it was off. Checking animationTimer.Enabled before the paint and restoring exactly that state fixes this more directly than adding more flag logic.

I will store the service in a field when subscribing. Then I override Dispose(bool) to dispose the timer and remove the handler, guarding against a null service. The test's fake host invokes ProgramStateChanged directly, which throws once nobody is subscribed, so it needs ?.Invoke. The test should check three things: drawing while stopped leaves the timer off, toggling Active still works, and after Dispose a StartProgram leaves the timer disabled.